When a student's adjusted percent is above every configured letter-grade cutoff, the grade list shows the failing letter instead of the top letter. With the defaults, a perfect score should show A+, not F. Scores above the highest cutoff should get the highest-ranked letter.

The letter-grade routine walks the cutoffs and returns the matching name. Anything at or below the lowest cutoff (gradePercentArrayList[0]) gets the lowest-ranked name. A percent above every cutoff matches neither test and falls through to the final return. Today that return is sFGradeName, so a score above the top cutoff comes out as F. The fix is to return the last entry of gradeNameArrayList, the highest-ranked name. That name is A+ with the defaults, and it still honours a "null" substitute the same way F's did. I will update the comment to match. I considered special-casing 100 percent, but that would still miss any value above the top cutoff, so the fall-through return is the right place.

For the test, I add to the existing ListGradesFor test. I submit a 100 percent grade for stu1 and add a Styles row setting A+GradePercent to 98, so the score sits clearly above the highest cutoff. Then I log on as the instructor and assert the page contains "Average: A+". The Styles row is deleted in a finally block so it does not leak into other tests.